When a form's scripted steps finish but the form never closes, the test harness leaves it open with no complaint. Such a window can linger and skew later tests. The harness should give the form a short grace period, then report it by type name and get rid of it.

The watcher loop records each new form in dicSeen at 0 and counts it up while it shows. Once it has been on screen for a second with no box over it, the loop uses BeginInvoke to run oOnScreen on the form. If that throws, the exception goes into lstMessages and the form is disposed. If it succeeds, the loop applies no deadline, so a form whose steps leave it open goes unreported. I mark success with a dedicated value, -100, set right after oOnScreen returns. A new branch, placed before the >= 0 branch, decrements any entry at or below -100. When it reaches -130 the branch adds "<TypeName> stayed open" to lstMessages and disposes the form. The comment counts that as 3 seconds, which depends on the loop's tick rate.

I reuse dicSeen with a negative band rather than adding a second dictionary, so each form keeps one state. The branch order does not matter for the >= 0 branch, since it cannot see these negative entries. I dispose rather than close because Close could be cancelled and leave the form up. A form that closes within the grace period probably drops out of the loop before reaching -130. Tests that open forms themselves should also dispose them; the receive test now disposes frmReceive. A test should pin down both outcomes: a form left open after its steps yields the message and is disposed, and a form that closes in time yields nothing.